The geospatial view models and map components still pass the old decimal-degrees member of `AngularUnit` when converting latitudes, longitudes and angles. That member is presumably now called `Degree`. Every call site should use it so the components build, while conversions still yield plain degree values.

In this view model, a point's latitude and longitude go through `ToLatitude` and `ToLongitude` with `AngularUnit.DecimalDegrees`. A missing altitude becomes NaN, which marks the position as two-dimensional. The unit type probably now names that member `Degree`, so these references break. I could add a `DecimalDegrees` alias back on the enum, but then two names would mean the same unit and the old one would linger. Switching every caller to `Degree` is cleaner. Nothing else in the method changes: the early null return and the altitude handling stay as they are.

The same substitution is needed elsewhere. That includes the map's position building and the resize-cursor angle from `Atan2`, whose 45° sectors assume degrees. It also covers the tool's default position and the clamping code, whose limits are in degrees. A test should check that a known coordinate such as 47.408734 / 9.617671 comes through unchanged in degrees, and that a point without altitude still gets a NaN altitude.